The codebase is moving to the newer ASP.NET OData package, whose query types live under a different namespace, so the service store device service no longer builds against it. Its paged device query should also return a concrete array of devices plus the total size of the matching set.

This service imports ODataQueryOptions from System.Web.OData.Query. The upgraded package exposes the same types under Microsoft.AspNet.OData.Query, so the using directive has to change here, as it does in the other services that take query options. The paged query passes a MapRowToUEMDeviceDomain lambda to the database provider and gets back a sequence of devices. I expect that sequence is lazy, but I still need to confirm how the provider returns it. The response type for this method keeps its items as a T[], so the page has to become a concrete array.

I call ToArray at the point of the query instead of later. That reads the rows once, before the separate count query runs. It also avoids re-running the query if a caller enumerates Items more than once. An empty page simply becomes an empty array.

Total still comes from GetRecordCount, which uses the same where expression without paging. A test should check two things: Items holds only the requested page, and Total reflects the whole filtered set, not the page length.